When every level is finished with its special taken, the completion screen at the end of the game can report more specials than exist, such as "65/64", instead of a full 100%. The counter should stop at 64/64, and the final screen should show 100%.

The test for finishing after the last level currently completes levels 0 through 70 with the special predicate always true, so levels 64 and up are credited with a special too. Going by the comment I'm writing, the Master System levels hold no specials. That means the old predicate describes a run that cannot happen, and it probably hides or even causes an over-count past 64. To model "every special taken" honestly, the predicate should be true only for levels below 64. Then the run plays level 71 and moves on to the credits.

Before pressing through to the credits, the test should check two things: "65/64" is never shown, which FirstShown returning -1 confirms, and "100%" is shown, with GameRun.Screen as the failure message so I can see what actually rendered. Whether the counting code itself needs a clamp still needs a look. This test pins down the visible outcome either way.